Several test classes each carry their own private copies of the same two UI helpers. One taps a view by firing its tap gesture recognizer. The other finds the bottom thumb-navigation menu on a page and taps the tile with a given name. Some tests also repeat these steps inline. The copies differ slightly, and a change to the page layout or menu names would have to be fixed in many places. I want each of these actions written once, in a shared place, with every test using that one version. Test behaviour must stay the same.

In this test class, TapTab looks up a StackLayout by name on the page, takes the first gesture recognizer, casts it to TapGestureRecognizer and calls SendTapped. TapMenuTile digs into the page: the Grid named "thimbNavGridView", the single BottomBar child, the ListView "thumbNavListView", then Ui.TapRow on the ThumbNav whose Name matches. It is unclear why the grid is spelled "thimbNavGridView", but the lookup must keep matching the page. Neighbouring test classes hold a byte-for-byte copy of TapMenuTile, a private Tap(View), or the same chain written inline. Some inline copies use Single() on the gesture recognizers where this file uses First(). So the logic is scattered, and it has already drifted.

The test code already has a shared Ui helper that every test uses: TapRow, WaitForPage, LogIn, OpenProgram. I plan to add Tap(View) and TapMenuTile(Page, string) to it and delete the private copies. I could move TapTab over as it is, keyed by a slot name, but the profile tests need to tap a Label and a FlexLayout child, not only StackLayout tabs. A helper that takes any View covers all of these. Tab callers just do the FindByName<StackLayout> themselves, which also makes clear at the call site which tab is meant. TapMenuTile keeps its name-based signature, because every caller passes a tile name.

The edge case is First versus Single on GestureRecognizers. Single is stricter and would fail loudly if a view ever gains a second recognizer. First quietly picks one, which is how this file's TapTab and the old private Tap already behave. I lean toward First so no current caller changes behaviour, but I still need to check that every tapped view has exactly one tap recognizer. If one does not, the First-based taps here and in the profile class would have been masking a difference. The Single() on the BottomBar and on the tile lookup should stay, because a missing or duplicated tile name ought to fail the test.

Every call site has to move to the shared helpers. That means the log, leaderboard and badge tests here; the portal, website and chat tests in the adult-program class; the menu-tile, search and bottom-tab tests in the navigation class; and the belt-chooser and profile add/edit helpers in the profile class. Afterwards I should check for now-unused usings, such as System.Linq, and stray blank lines. No new test is needed. The existing tests already drive both helpers through tabs, tiles, labels and flex children, so they passing unchanged is what confirms the refactor kept behaviour.